Two private fields in this view class have misspelled names: privHdlSaveToDataDatabaseActive repeats "Data", and blnImportInProces drops an "s". The names are hard to search for, they don't match the applet items they track ("&&private&&SaveToDatabaseActive" and "&&private&&ImportActive"), and they invite further misspellings. Please correct both names everywhere they are used in the class so they read properly and match their purpose. Behaviour must not change: registration, unregistration, value updates, the modified-icon logic during an import, and the double write during an import should all work exactly as they do now.

The class keeps a handle and a flag for the save-to-database state, and a handle plus a flag for the import state. The handle field privHdlSaveToDataDatabaseActive is filled by RegisterSaveToDatabaseActive through fncRegisterViewAtAppletItem for "&&private&&SaveToDatabaseActive". It is compared against lAppletItemHandle in the update dispatch, where fncGetBooleanValue copies the value into blnSaveToDatabaseActive, and it is passed to fncUnRegisterViewAtAppletItem in UnRegisterSaveToDatabaseActive. The flag blnImportInProces is loaded from intPrivImportHdl by fncGetBoolean, both at registration time and when that item changes. It decides whether NormalLogicforModifiedIcon runs, whether the register path compares against the old value, and whether PutAsString is called a second time.

The trouble is only in the names. "SaveToDataDatabase" duplicates a word, and "InProces" is missing a letter. Neither matches the applet item string or the sibling field blnSaveToDatabaseActive. Anyone searching for "SaveToDatabase" or "InProcess" misses these uses, which matters in a class that already tracks many similar handles.

I'll rename them to privHdlSaveToDatabaseActive and blnImportInProcess and update every reference. Adding aliases or wrapper properties to keep the old names alive isn't worth it. Both fields are private, so the compiler confirms that nothing outside the class depends on them. I'm leaving the other oddities alone, such as the region name "importh", the "NormalLogicforModifiedIcon" casing and "blnSavingisStillActive". Those are internal or non-private members whose callers I haven't checked, and mixing them in would turn a simple rename into a wider change. The applet item strings stay exactly as they are, because they are part of the protocol with the applet, not C# identifiers.

The references to cover are these. For the handle: its declaration, the else-if comparison and its fncGetBooleanValue call in the update handler, the register call and the unregister call. For the flag: its declaration, the fncGetBoolean call in the import update branch, the negated check before NormalLogicforModifiedIcon, the equality check in the register region, the fncGetBoolean call after registering "&&private&&ImportActive", and the check that triggers the second PutAsString. If I miss one, the build breaks rather than the code quietly misbehaving, since the old identifiers will no longer exist. A rename tool or a full-text search should still find them all.

One edge case is a partial rename, where the register call writes to one field and the update comparison reads another. That would stop blnSaveToDatabaseActive from ever updating, but it can't happen once the old declaration is gone, because every stale reference would fail to compile. Reflection or serialization by field name could also be affected. It's unlikely for private state like this, but a quick search of the project for the old spellings as strings is worth doing.

A test should confirm that behaviour is unchanged. Registering save-to-database and then sending an update for that handle should set blnSaveToDatabaseActive. Setting the import item to true should suppress NormalLogicforModifiedIcon and cause PutAsString to be called twice, and setting it to false should restore the normal icon logic and a single write. Unregistration should pass the same handle that registration returned.